The schema upgrade methods in the DorneDor namespace each create a DbCommand from the shared connection and never dispose of it. This covers the config, category and blog column additions and the table creation at the end. Every upgrade step therefore leaves a command object holding provider resources until the garbage collector gets around to it. If a statement throws, for example because a column already exists, the command is abandoned outright. I want each upgrade step to release its command as soon as the step finishes, whether it succeeds or fails. The SQL that runs and the order it runs in should stay the same.

Each upgrade method follows the same pattern. It builds one or more SQL strings, calls connection.CreateCommand(), and reuses that single command by reassigning CommandText before each ExecuteNonQuery. UpdateCategoryTable has two statements, the config and blog methods have three and four, and the last method runs a single create-table statement. The command is a local that goes out of scope without Dispose ever being called. DbCommand is IDisposable, and with ADO.NET providers such as OleDb it can hold unmanaged statement handles. Leaving those to finalization is sloppy, and it becomes a real problem when a statement throws partway through.

The simplest fix is to wrap each command in a using block. The sequential CommandText reassignment stays inside the block, so each method still creates exactly one command. I considered moving the loop into a shared helper that takes a list of SQL strings and executes them. That would remove the repetition, but it also changes the structure of every method, and all I need here is deterministic disposal. Keeping each method's body intact makes the fix easy to verify by eye. I also leave the connection itself alone. It is a field shared across methods, so disposing it here would break later steps. Who owns and closes it still needs a look elsewhere.

The main edge case is failure. If the alter in sql2 fails because a column already exists from a partial earlier upgrade, the exception still propagates exactly as before. The difference is that the using block now disposes the command on the way out. There is no transaction, so statements that already ran stay applied. That behaviour does not change, and I won't try to address it in this pass. Statement order and the SQL text stay identical, so the resulting schema is unchanged.

Nothing outside these methods needs to change, since the public signatures and the shared connection stay the same. A test should run each upgrade method against a fresh database of the old schema and confirm that the new columns and the new table exist afterward. A second test should run an upgrade method twice, so that the second run throws, and check that the connection is still usable for a subsequent command. That shows the abandoned command no longer lingers in a way that blocks further work.